The test helpers cannot yet fetch a full stock snapshot from the UTM. Tests that check stock balances need both registers, warehouse and shop, to be requested and their replies to land in the Documents table, the same way the button in the stock window does it. Without this, stock scenarios cannot be driven end to end from tests.

The test helper class already has building blocks. There is a waiting helper, Ждать, that takes a predicate. There is a polling routine, Опрос. And Строки runs SQL against the program's database and returns rows as text. Nothing yet issues the two full-stock queries. So a test that needs current balances has no way to trigger them the way the stock window's button does. I'll add a static helper that, for each pair (QueryRests_v2 → ReplyRests and QueryRestsShop_v2 → ReplyRestsShop), writes a minimal WB_DOC_SINGLE_01 request with the owner's Data.ФСРАР_айди into xml_zapros via Kernel.WriteBD. It then sends it with Kernel.OUT_UTM_BD to opt/in/<query>, naming the expected reply. Reusing these Kernel calls keeps the test on the same path the UI probably takes, instead of talking to the UTM directly.

After sending, the helper waits and polls until Documents contains rows named ReplyRests or ReplyRestsShop. The check is that the row count equals exactly 2. One edge case needs a look: if earlier runs left old reply rows, the count could already differ from 2, either stale or more than two. A test should pin down that both replies arrive and are stored.